When I unpack the bundled Data.7z into a selected yuzu release's user folder, or install firmware/keys into its nand\system\Contents\registered folder, the extraction target comes out wrong, so files may land in the wrong place or not get extracted at all. Both actions should always extract into exactly the folder shown for the selected release, including when that path contains spaces.

Both handlers build a WinRAR "x" command line and put the target folder in quotes with a trailing backslash. That backslash is probably required so WinRAR treats the target as a folder. In the Data.7z case the string ends with \user\ followed directly by the closing quote. Under the usual Windows argument rules, a backslash right before a quote escapes it, so the quote is probably read as a literal character, not a closing delimiter, and the target path is garbled. The registered-folder case is worse: it opens a quote before the release path and never closes it. The argument only works by luck, and anything appended later would join the path.

I still want the trailing backslash, so I won't drop it. Instead I'll double it right before the closing quote, so that \\" parses as one literal backslash plus the end of the argument. I'll also add the missing closing quote in the registered case. The install routine elsewhere builds the same two commands for the early-access folder and needs the same fix so the behaviour matches. A test should build the Arguments string for a path containing spaces and check that it parses to a destination ending in exactly one backslash with no stray quote.